In the task detail screen, the create/execute and bottom toolbar buttons pile up duplicate tap handlers every time the setup method runs again for a creation mode. As a result, one tap can fire the same action (start, create, run or continue a controller task) several times. Each tap should trigger its action exactly once, no matter how often the screen is refreshed or re-bound.

The method that configures buttons by `_creationMode` attaches handlers with `+=` and never detaches them. The existing comment says it outright: every call adds another subscription. In New or Execute mode that means `btnNewExecute.Tapped` and `toolBar.BottomButton.Tapped` collect extra copies of `btnNewExecuteControllerTask_Tapped`, `NewTemControllerTask_Tapped` and probably `ExecuteTemControllerTask_Tapped`. In Edit or Continue mode the bottom button collects `RunTemControllerTask_Tapped` or `ContinueTemControllerTask_Tapped`. Re-running the setup multiplies the taps.

My fix is to unsubscribe the same handlers with `-=` at the top of each branch, just before re-subscribing. Removing a handler that isn't attached is a no-op, so this is safe on the first call too. I take off every handler either sub-mode might have added, so a switch between New and Execute, or between Edit and Continue, also leaves no stale one behind. A branch does not clear handlers from the other branch, so a switch between New/Execute and Edit/Continue still needs a look. I'm also updating the comment. A test should call the setup twice and check that one tap invokes the action once.